The generated JSON deserializers in Fenmerix.Modules.Serialization no longer compile against Uno.Serialization.Json. They compare against `JsonReaderExtension.CollectionType` member names that do not line up with the ones used elsewhere, and they carry unused using directives. The serializers need to build again and keep reading both a lone object and an array for collection properties.

In this file, after `OpenCollection`, the code puts one branch's item into a `List<PlaceData>` and assigns `entity.Predictions` via `ToArray()`. It then tests the second shape against `CollectionType.WithContent`. Other deserializers in the module use several different names for the same idea: `Array`/`List`, `SingleValue`, `SingleElement`/`MultipleElements`. Across these files the names are being settled on `Single` and `Multiple`. Here that means `WithContent` becomes `Multiple`, and the surrounding branch logic stays as it is. The usings `Uno.Serialization.Json.Converters`, `Fenmerix.Serializers.SampleSerializer` and `Fenmerix.Serializers.Shared.Helpers` are probably unused, so I'll drop them.

I'm renaming rather than adding aliases so there is one consistent vocabulary. In one file the old `List` case maps to `Single`, so I must check each mapping against which shape is actually handled, not just the spelling. Other deserializers not yet reviewed need the same check. A test should deserialize `Predictions` from a lone object and from an array of several, and confirm both populate the array.